Two Mekko category axis settings that differ only in where the axis is placed currently count as equal. That can hide a placement change from anything relying on equality, such as change detection or refresh. Equality should also take placement into account.

The equality method on MekkoCategoryAxisSettings compares ShowAxis, GridLines, TickmarkPosition, ShowLabels, LabelColor and LineColor. Placement is never looked at. So two settings objects that differ only in Placement compare equal. Anything that uses this check to decide whether the axis changed will then probably skip the update. The fix is to add a Placement comparison to the chain. The existing comment says flags and tickmark position compare by value, so I extend it to mention placement too.

I compare Placement with == like TickmarkPosition, not with IsDataEqual. That assumes Placement is a simple value such as an enum. I still need to confirm its type. If this class also overrides GetHashCode or has a clone or copy path, I should check that Placement is included there as well, so that hashing stays consistent with equality. A test should build two settings identical except for Placement and assert they are not equal. It should also check that matching placements are still equal.